When a handheld sends a picking list and a withdrawal of a traced product leaves its own origin warehouse blank, relying on the row's warehouse, the lot stock lookup and creation use the empty withdrawal warehouse. The withdrawal ends up linked to lot stock under no warehouse, or stock gets created there, instead of the lot's stock in the row's warehouse. The earlier check in the same routine already falls back to the row's warehouse. Lot stock should follow the same rule, so withdrawals sent through either picking-list service land on the correct warehouse's lot stock.

Today, once a lot header id is known and no lot stock id is set yet, the code calls RecuperaGiacenzeLottoDaChiaveTestataLottoMagazzino with PickingListRow_Withdrawal.OriginWarehouse. If nothing is found, it reads the lot header and calls InserisciGiacenzaLotto with that same withdrawal warehouse. The error message er_InserisciGiacenzaLotto also names it. Handhelds often send the warehouse only on the row. So when the withdrawal's OriginWarehouse is empty or whitespace, this code looks for and creates lot stock keyed on a blank warehouse. The check just above already reads the row's warehouse in that case, so the two parts of the same routine disagree.

I want one value that both the lookup and the insert use. It is the withdrawal's OriginWarehouse when that value, after trimming, is not empty, and the row's OriginWarehouse otherwise. Null has to count as empty too, so I coalesce it to an empty string before trimming. I use the same value in the error text so a failure names the warehouse that was actually tried. I could overwrite PickingListRow_Withdrawal.OriginWarehouse with the row's value instead. I would rather not, because later code probably persists or compares the withdrawal's own warehouse, and mutating it could change more than lot stock. A local value keeps the fix narrow. I need to confirm that the earlier check really uses the same fallback, including trimming, so the two cannot diverge. A shared helper would be cleaner, but that can come later.

Edge cases: if both warehouses are blank, the result is still blank and behaviour is what it is today. A withdrawal whose own warehouse is set keeps using it even when the row's warehouse differs. If the lot stock already exists in the row's warehouse, it is reused rather than duplicated.

The tests should cover both services, WarehousePicking.svc and Warehouse.svc SendPickingList. Each sends a list whose rows name the warehouse while the withdrawal omits it, for a traced product whose lot has no stock there yet. The tests should assert that the withdrawal is linked to lot stock for that lot in the row's warehouse, and that this stock was created by the call.